Two model objects that carry the same extra, unmapped JSON properties never compare equal, and their hash codes differ. Equality today depends on object identity of the additional-properties container. Value equality should cover the extension data too, so these models behave in sets, dictionaries and comparisons.

Equals compares this.AdditionalProperties with input.AdditionalProperties using ==. That is reference equality. Two instances deserialized from identical JSON hold separate containers, so Equals returns false even when every typed field matches, including the Projects sequence. GetHashCode calls AdditionalProperties.GetHashCode(), which is identity-based, so it also breaks the rule that equal objects must hash the same. The raw values live in _jsonExtensionData as JTokens. I plan to compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer. That gives structural comparison of nested objects and arrays without writing my own dictionary walk. Comparing the dictionary entry by entry would be the other route, but JToken values would still need deep comparison, so the JToken helpers are simpler.

The null guard on AdditionalProperties in the hash stays as it is. I should check that DeepEquals and the comparer accept null _jsonExtensionData, and that _jsonExtensionData is typed so JToken's helpers take it. The same pattern repeats across many model classes, and each one needs the same change. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also assert that a different extra value makes Equals false.